Several process-wide singletons expose their one shared object through a static property named `x`. Examples are the debugger's `Script` and `FloatingRvecControler`. That name says nothing at call sites, so code like `Script.x.CodeLines` is hard to read and hard to search for. I want these accessors to have a clear, conventional name. Behaviour must stay exactly as it is, and every caller, including tests that reach the property by reflection, must keep working.

`Script` holds a single static instance. It is exposed as `Script.x`, and the debugger window uses it for everything it does with the loaded code. Its `DataContext` binds to it. Breakpoint toggling reads `CodeLines[CodeBox.SelectedIndex]`. `SetIP` and the reset-IP path pass `Script.x.CodeLines` to the parser, and `MoveIPToFirstExecutable` is called on it. `FloatingRvecControler` and `SummaryResult` follow the same pattern with `x`. I'll rename the backing field and property to `_instance`/`Instance`. This is the usual singleton naming and matches how the property is already understood. The other option would be a new well-named property with `x` kept as an alias, but that leaves two names for one thing. All callers live in these projects, so a plain rename is cleaner.

The rename only changes names. Construction stays eager, and `Initialize` still runs before `LoadFile`. The compiler catches every direct caller in the window, main window, host, UIModel controls and the result serializer. It will not catch the test that looks up `GetProperty("x", ...)` by reflection, so that call, and the doc comment that mentions `Script.x`, need updating by hand. Any other reflection or XAML references to `x` probably deserve a search too. The existing load tests should pass unchanged once the property name is updated, which confirms that `Instance` resolves to the same shared object.